The header parser for the framed I2C/debug link is full of bare numbers. The header size is 4, and 2047, 14336 and 49152 mask the length, channel and sequence fields. Shifts of 11 and 14 pull those fields out. Channel 1 is the console, channel 7 skips the sequence check, and 65535 marks a channel that has lost sync. A reader can't tell what these mean or keep them consistent with other code that uses the same protocol values. I want the parser to refer to these protocol values by name, with behaviour left exactly as it is.

Today, state 1 of the parser collects bytes into hdr until data.Count reaches 4. It checks a CRC over the first three bytes and then decodes the header from temp. It ORs hdr[1] with temp masked by 2047 to get the length. Channel comes from bits 11–13 (mask 14336, shift 11) and sequence from bits 14–15 (mask 49152, shift 14). It reports the channel to the text box unless the channel is 1. A stored sequence of 65535 means the channel is unsynced and takes the incoming sequence as its new baseline. Every channel except 7 is checked for a sequence mismatch, and on a mismatch the channel is set back to 65535. All of these are written as literals, and the same meanings are spread across other protocol code, which makes them easy to get out of step.

The need is readability and one source of truth. The DF1 handler elsewhere is getting the same treatment: its buffer size, ENQ/NAK retry limits and control symbols are moving into C_Constants. So I'll use that shared constants class here too rather than adding private consts to this class. Named constants for the masks and bit offsets also make it clear that the masks and shifts belong together. I'll keep the decimal comments explaining the field layout, but I'll change the 65535 comment so it talks about the named sentinel.

The main risk is changing values or types by accident. The masks have to stay 2047, 14336 and 49152, the shifts 11 and 14, the header size 4, the console channel 1 and the exempt channel 7. The sentinel has to compare correctly against the uint entries of sq and still equal 65535. A narrower type or a different value would silently break resync. The CRC call still hard-codes 3 bytes, which is header size minus one. I'll leave that as it is for now rather than folding it into this rename. The Ch and Sq casts must also keep their current results.

A test should feed known headers through the parser and check that behaviour hasn't changed. For example, hdr[1]=0x05 and hdr[2]=0x0A should give length 517, channel 1, sequence 0. A channel should resync after a mismatch. Channel 7 should skip the sequence check. A zero length should send the parser back to state 0. I should also confirm that each new constant in C_Constants holds the old literal value.